The add-event row in the main view no longer works with the row view model it is given. The event-type dropdown comes up empty, the chosen type is not kept, and the value and descriptor inputs never appear. Screen readers also lose the person-specific names on the type picker and the remove button. The row needs to line up with the view model's current member names so that choosing a type, seeing the details that type needs and hearing a proper accessible name all work again. The full event editor dialog should also show its type items the same way.

BuildNewEventEditor builds the add-event row entirely in code, and every binding is a string path resolved against the DataContext the row inherits from its host. The type ComboBox binds its items to "EventType.Options" and its selection to "EventType.Selected". Its accessible name and the remove button's name both come from "Label" through the EditorLabels converters. The details row is gated on "HasDetails", and the value and descriptor pairs are gated on "HasValue" and "HasDescriptor". The doc comment says the host must expose EventType, Date, Place, RemoveCommand, Label and the value/descriptor members.

The row view model now exposes those members under other names: TypeMenu with Items and Selected, Name, ShowsDetails, ShowsValue and ShowsDescriptor. Avalonia does not fail loudly on a path that no longer resolves. The binding just yields nothing, so the dropdown is empty, SelectedItem never writes back, the details row stays hidden, and AutomationProperties.Name falls back to nothing. That matches the symptoms described. Nearby code is already moving the same way: the event editor dialog uses "TypeMenu.Items" and is switching to "TypeMenu.Selected", and the participant row is moving to Life, Parts, Name and ShowsPosition. So I am matching the paths to the view model, not the other way round.

I could add forwarding properties with the old names on the view model, but that leaves two vocabularies for the same state, and the dialog has already moved on. I could also turn these into compiled bindings so a wrong path fails the build. That would help, but it is a bigger change to how this code-built UI is written, so I keep plain Binding objects and only correct the paths. The doc comment gets the new names, and so does the inline note explaining that the screen-reader name comes from Name through EditorLabels.EventType rather than from the placeholder. The item template for EventTypeMenuItem should use the same builder as the event editor dialog, BuildHeadingText, so both pickers render a menu entry identically. The Solnolio.Core.Sql import looks unused in this file, so I drop it, but the build will confirm that.

There are a few edge cases. PlaceholderText still covers the case where nothing is selected, so TypeMenu.Selected being null must be fine. The value and descriptor controls share columns 0 and 1 with no row index, so they overlap. That only works if ShowsValue and ShowsDescriptor are never true together, so I want to check that the view model keeps them exclusive under the new names. The comment next to that layout still names HasValue and HasDescriptor, and it should be updated as well so it does not mislead. ValueLabel and DescriptorLabel, Value, Descriptor, Date, Place and RemoveCommand keep their names, so those bindings stay as they are.

Other things need a look: every host that sets the DataContext for this row, any styles or tests that refer to the old names, and whether other builders in the same partial class still use the old EventType or Label paths. The separate event-type item builder may now be unused once both pickers share BuildHeadingText.

A test should build the row headlessly against a real row view model. It should check that the ComboBox items equal TypeMenu.Items and that picking an item updates TypeMenu.Selected. It should check that the automation names on the picker and the remove button come from Name through the converters. It should also toggle the flags behind ShowsDetails, ShowsValue and ShowsDescriptor and confirm visibility follows. Failing the test on any binding error logged while building the row would catch the next rename early.